The viewer does not build against the current window type, where the graph's time and voltage bounds are always-present numbers and only the current bounds may be empty. Holding Space on the chart is also meant to let a left drag pan the view instead of drawing a zoom selection. Today Space only switches selection zoom off and nothing pans. The viewer should compile again and keep its clamping and reset-zoom behaviour. Holding Space and dragging should move the view, and releasing Space should bring selection zoom back, so users can move around a zoomed graph without resetting.

The zoom code clamps a requested X window to GraphDimensions.X_min and X_max. The reset handler calls AddPointsToChart over the whole X range and sets the Y ScaleView position and size from Y_min and Y_max. All of these read the bounds through .Value, as if they were nullable. In the Dimensions class X_min, X_max, Y_min and Y_max are plain doubles, and only Y2_min and Y2_max are nullable, since a graph without current has no amps range. So every .Value on the X and Y bounds has to go, while any Y2 use keeps its null handling. Behaviour does not change. The comparisons and the Y_max minus Y_min size stay as they are, and since Y_max is always set to at least Y_min + 1, the size stays positive.

For panning, the form has a SPACE_DOWN field commented as "a left drag pans instead of selecting," along with MOUSEDOWN_X, MOUSEDOWN_Y and MOUSEDOWN_Y2 anchors. The key handlers on Space only toggle selection zoom per chart area and never record that Space is held. That leaves the mouse handlers, which probably branch on SPACE_DOWN, with no way to tell a pan from a selection. I set SPACE_DOWN to true on KeyDown and false on KeyUp, inside the existing Space checks, next to the selection toggles, so the flag and the zoom state change together. Keeping a bool is simpler than polling Control.ModifierKeys during mouse moves, and it matches how the field is used. I still need to check that the mouse-down, mouse-move and mouse-up handlers read the flag and set the anchors.

Tests should check two things. Reset zoom must restore the full X range and the Y view from GraphDimensions. Pressing and releasing Space must set and clear the flag and turn selection zoom off and back on. A drag made while Space is held should shift the axis view rather than zoom it.